Under Mono, creating Excel or other COM objects by ProgId fails, because Type.GetTypeFromProgID throws NotImplementedException. The Excel export and quit path then breaks. Object creation should fall back to a workable alternative on such runtimes, and releasing the Excel object should not crash there either.

Today the object-creation helper picks a Type with Type.GetTypeFromProgID. It passes only the ProgId when i_strServerName is null or empty, and otherwise the server name with throwOnError true. Where the runtime has no COM activation, as under Mono, that call throws NotImplementedException, and nothing catches it. I'll wrap both branches in a try. On NotImplementedException I'll return Microsoft.VisualBasic.Interaction.CreateObject(i_strProgramId, ""), which per the new comment resolves a class in the program's folder whose ProgId matches. I'm catching only NotImplementedException and not every exception. A bad ProgId or a failing remote lookup should still surface as before, and the existing null-type check after the try stays. Note that the fallback ignores i_strServerName, so a remote request under Mono becomes a local one.

The Excel shutdown path calls Marshal.ReleaseComObject directly. On an object that isn't a real COM object, that probably throws. I'll route it through a ReleaseComObjectSafe helper, which is among the other changes and whose behaviour still needs a look. Other direct ReleaseComObject calls in the file probably need the same treatment. A test should check that a NotImplementedException from the ProgId lookup yields the fallback object, and that other lookup failures still propagate.